When a USB device is plugged in and ADB has not listed it yet, the Android device scan gives up too early or keeps polling for no reason. The retry loop stops when the ADB target count equals the cached proxy count, which is the opposite of what it should do. A newly connected device should show up once ADB reports it, and the tests should cover a device that ADB lists only on a later attempt.

GetTargetsWithRetries sleeps k_RetryDelay before each query and calls GetKnownTargets. It breaks when targets.Count equals AndroidExtensionData.Proxies.Count, and at that point the proxy count still holds the previous scan's proxies. So if ADB hasn't caught up yet, an unchanged count ends the loop at once and the new device is missed. If ADB has already caught up, the loop runs every attempt even though the new device is there. The condition is inverted. It should stop as soon as the count differs from the cached proxies, and when the counts never differ, all attempts run and the last result is returned. I'll flip the comparison and rewrite the doc comment so it describes the late-listing case.

The test should pin exactly this case. The fake adb logs "devices" per scan, so I count those lines. A background task waits until a new scan starts, pauses briefly, and then rewrites devices.txt to add dev3. After OnUsbDevicesChanged returns, the test waits for that task and asserts that Proxies[2] is dev3. Only then does it delete adb and check that the proxies and the device list end up empty.